The comments in the darts window class of the Bar are written in English, but the project's other mini-game windows (the quick-draw window of NoviceVillage, for instance) are being moved to Chinese comments. Mixed comment languages across parallel windows make the code harder for the team to read and maintain. The darts window's comments should be rewritten in Chinese. Each comment should keep exactly the same meaning: what the window covers, when the reward is credited, what each score display shows, how the swipe is read, and what the leave button does at each stage. Code behaviour must not change.

UI_Dart_Creator has an English comment at the head of the class and one above each of ShowGameOver, ShowCurrentScore, ShowRoundScore, UpdateShootingScore, Update and OnLeave. The sibling window UI_QuickDraw_Creator is getting Chinese comments in the same style, written as "//" with no space before the text. The darts file should match so the mini-game windows read alike. This is a comments-only job. No identifiers, strings or logic change.

The main risk is drifting from the meaning, because these comments carry real facts. The reward from DartCtrl.Calculate or GiveUpCalculate is added to gold only once per game. ShowRoundScore covers two cases: a new round with no dart thrown yet (currentScoreIndex below 0), and the visit just ended, which can be a sum, a bust or a finish. The UpdateShootingScore note says a game shot leaves 0, while GetCurrentTeamScoreLeft still holds the old total, just as it does after a bust. That caveat explains the gameShot check and has to survive the translation. The OnLeave note describes three stages: before the game it closes, while throwing it gives up and returns a fifth of the bet, and afterwards it leaves the table. I will render "a fifth" as 五分之一 and keep the stage split.

I keep code names in English inside the Chinese text: InputPool, DartCtrl.Calculate, GiveUpCalculate and GetCurrentTeamScoreLeft, so a search still finds them. The game name "301" stays as a number. The head comment keeps its two-line layout. I won't add any claims the English didn't make, such as how the touch is turned into a throw.

There is nothing to test at runtime. The check is that the file still compiles unchanged apart from comments. Each Chinese comment should be reread against the code right below it, and the comment style should match the quick-draw window. Other mini-game windows probably need the same treatment for consistency, but that belongs to those files.